When the bus hits another car while a mid-level scene is playing, the game shows its crash state. But once the scene finishes, the gas, brake and steering wheel controls reappear and physics comes back on, so the wrecked bus can be driven again. A crash during the scene should leave the bus frozen and the controls hidden. Reaching the next checkpoint stage should still work as it does now.

Right now, when the isAnim2started scene ends, the code bumps int_count and then always resets the Gas, Brake and Steering Wheel images to full opacity and sets the car's Rigidbody isKinematic back to false. It never checks game_over. So a collision with traffic during the scene (which probably sets game_over and freezes the bus) gets undone the moment the scene timer runs out. The restore is unconditional, and that is the whole cause.

The smallest fix is to wrap the control and physics restore in a check on !game_over. I keep int_count++ outside the check. The stage counter still has to advance before the bus could drive again, and taking it out of the crash path would change checkpoint logic I don't want to touch. An alternative is to cancel the scene or clear isAnim2started when a crash happens. That would reach into the collision handler and might skip other end-of-scene work, so a guard right here is clearer. The comment above the block should say that the restore now depends on there being no crash. For a test, I'll load playscreen, start the level, enter the intermediate trigger, hit traffic_car, and wait past the end of the scene. Then I'll assert that the controls are still at zero alpha and the car is still kinematic. The existing intermediate test probably needs a wait after start_level too.